In the JSA mapping work basket, starting a job search cancels the data loads that the view model's initial load (and probably the JSA mapping operation) have in flight. This is because they all share one cancellation token. A search should cancel only an earlier search, so the rest of the view keeps loading. Any pending search should also be stopped when the view model is cleaned up.

Right now the search method calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken. That shared token is the same one GetData and MapJsaAsync use. So when a user searches while the initial load is still running, the load gets cancelled and the view ends up half-populated. It probably does the same to a mapping operation in progress. The search needs its own lifetime, separate from the other operations. I'll add a private CancellationTokenSource for searches only. When a new search starts, it cancels and disposes the previous source, then creates a new one and passes its token to the request. This way a quick second search still supersedes the first, and GetData's token is left alone. I'm not reworking the shared-token helpers, because the other callers still rely on them cancelling each other.

Cleanup also has to cancel, dispose and null out the search source, next to where it clears _selectedSystemArea and before base.Cleanup. Otherwise an outstanding search could outlive the view model. The source starts as null, so every cancel of it needs a null check. A test should check three things. First, a search started during GetData does not cancel GetData's token. Second, a second search cancels the first one's token. Third, Cleanup cancels a pending search.